The sleep schedules grid is hard to read and hard to maintain because the things it relies on have unclear names. A schedule's enabled flag, plan, frequency, start and end times, wake option, id and last-changed stamp appear as short cryptic members. The edit guard and the scheduler's "can run" check are just as opaque. The grid should read in plain terms that match what each value means, with no change in behaviour. That lets new tests, which drive the sleep schedules window from the main window's tool strip, state what they expect clearly.

The grid keeps a SleepSchedule in each row's Tag and reads from it all over the place. The enabled state is bcb. The plan's name comes from bcc.bnh(). The frequency's key and description come from bbx.rs() and bbx.rq(). The times are bby and bbz, the extra wake option is bca, the id used by row selection is bmu, the change stamp is bmv, and bcg() decides whether a row gets the red prefix. The guard that stops programmatic writes from counting as user edits is one overloaded cnx: called with a bool it sets the state, and called with nothing it reads it. PowerScheduler.CanRun() decides whether the extra option column exists at all. None of this says what it means, and the comments have to explain it.

I want to give these members names that say what they are. On SleepSchedule that means Enabled, SleepPlan with GetName(), Frequency with GetKey() and Describe(), StartTime, EndTime, WakeAtEnd, Id and LastChanged. bcg() becomes an IsWorkingTime property, because it is read as a plain fact about the schedule. The guard's cnx gets split into SetBusy(bool) and IsBusy(). The two overloads do opposite jobs, and at the call site it is easy to misread a write as a read. CanRun becomes a property for the same reason as IsWorkingTime. I could add readable wrappers next to the old names, but then there would be two spellings for every value. The tests that reach the grid through reflection and the form code would also have no single name to rely on. So I rename the members themselves.

Behaviour has to stay the same, and a few spots deserve care. The extra option column is created only when CanRun is true, and refreshRow checks that same condition before writing to it. Both checks must move to the property together, or refreshRow could write to a column that was never built. In refreshRow the guard must still be raised before the first cell write and lowered after the notes cell. In SetAllEnabled one guard covers the whole loop, and each schedule gets Enabled and LastChanged set directly. OnCellValueChanged must still return at once while IsBusy() is true, so neither path marks a schedule as edited by the user. The display loop still assumes every row has a SleepSchedule tag, unlike the other loops, and the rename leaves that as it is.

Making IsWorkingTime a property assumes the old method was cheap and had no side effects. That is worth checking in the schedule class before I commit to it. Otherwise the display loop would just be hiding a computation behind property syntax.

The renames reach past this file. The schedule type, the guard type and PowerScheduler all need the new members, and every other caller of the old names has to move too. The sleep schedules form is being cleaned up alongside this work. It switches from add_/remove_ style calls to ordinary += and -= event subscriptions, gets readable settings names and all-items checkbox hooks, and detaches the policy panel when it closes. The grid's ScheduleSelected event needs to be a real event so the form can use it that way. The form also reads the "schedules" noun from StringTable, so that call has to keep resolving. I still need to look for any other places that use these names.

The tests should open the window from the tool strip and reach the grid by reflection. They should check several things. Toggling the enabled cell changes Enabled and updates LastChanged. Setting all schedules at once updates every tagged schedule and the "all items" count. Refreshing a row never marks it as changed. Selecting by Id lands on the right row. The extra column appears only when CanRun is true. A working-time schedule shows the prefix in red. A restart that saves and reloads settings should bring the same Enabled and WakeAtEnd values back.